The scene-0 builder used for headless scene tests builds the GameAudioManager with its debug hotkeys off. That makes the audio debug keys unreachable when the built scene is driven through commands. The scene builder should turn them on. Separately, the builder's summary does not say how the level objects from Gameplay.BuildScene are activated, and it should.

SceneBuilder builds every root inactive, adds components, and wires references through Wire.Set. It then activates the roots in order so each Awake sees its wiring. For the audio manager it only calls Art.FillClips before moving on to the localization and meta-progression managers. The "debugHotkeys" field therefore keeps whatever default the component has, probably false. Since the scene is meant to stand in for the scene file, I'll set that serialized field to true with Wire.Set, the same way the other references are wired, rather than changing the component's default, which would also affect real builds. It has to happen before activation so Awake reads it. I should still check that the field name matches the serialized field exactly.

I'm also correcting the summary. The level objects that Gameplay.BuildScene creates activate themselves as they are built, since nothing in their Awake depends on the managers. A SceneTest should check that the hotkeys respond after Start, and that this still holds after Restart.